Three things go wrong at the start of a session. A centred, modal message does not reliably stay on screen while other messages arrive: a top message should wait directly behind it, help should go to the end of the queue, and the modal should not be shown a second time. On a scene object with mount points nested at different depths, such as a jetty with one post on an arm and one beside it, each mount point needs its own id so that ropes and saves can find it. Opening a panel after another panel has been destroyed should not throw.

The message system queues entries in the `queue` field of the `UIMessage` component on "UIMessages". Once a centred message is showing, a later `DisplayTop` and `DisplayHelp` should not push it aside. The order I want is the modal first, then the top message behind it, then the help message last. The modal is logged as "[UICentered] test.modal", and that line should appear exactly once. If it appears twice, a queued message probably made the modal show again. I will test this inside the existing message test, after the scene has loaded. The test reads the queue and keeps only keys that start with "test." so that the scene's own messages don't disturb the check.

Mount point ids come from the scene object's guid plus a number. A mount point on a grandchild and one on a direct child probably end up with the same number today. The cause is likely that numbering counts positions among siblings instead of walking the whole hierarchy. I want numbering to follow one walk over all descendants. That keeps ids stable for flat prefabs, which are most of them, and still tells nested ones apart. The test builds the jetty in code: an "Arm" child, one `BollardTouch` post under the arm, and one post directly under the jetty. It registers the jetty with `Prefabs` and writes a cached scene file so that `LoadFromConfigOrServer` runs without a server. After loading, `GameScene.instance.mountPoints` should give "J1.2" and "J1.3", in that order. I take these exact ids as the contract. The order matters because saved ropes refer to these ids.

For panels, `UIPanel.Show` probably walks a static list of the other panels to close them. A panel that has been destroyed stays in that list, so touching it raises `MissingReferenceException`. The fix is to skip or drop dead entries, and not to require every panel to unregister itself, because `DestroyImmediate` and scene unloads can skip that step. The test shows "Panel_Line", destroys it, and then shows "Panel_Fender". It checks that no `MissingReferenceException` was logged and that the fender panel is active.

The same "destroyed object still subscribed" pattern turns up elsewhere: in the thruster control, the camera, and the chart during save. Those get their own guards and tests. I will also check other static registries that might keep references to destroyed objects.